The heart tests do not exercise the altars players will actually meet. The three-altar theory spawns loose altars next to the spawn point, but the real altars live in the heart chamber of the castle's dungeon. The elite placement check is also too loose to catch an elite that lands on the wrong floor. Test cleanup leaves world objects behind, and summoned elites can kill the player partway through. I want the altar theory to drive the dungeon's own altars, and each test to leave a clean world for the next.

Today the constructor steps the world five frames and then runs "belbetra heart reset". The altar theory calls PlaceAltar with "key", "gem" or "shield". That helper teleports the player near GameBoot.SpawnPoint, runs "belbetra altar <key>", and takes the nearest altar with that key. So the theory only proves that a console-placed altar works. It never proves that the chamber the castle generates has one altar per key, wired the same way. The elite check only asks that the summoned creature be within 6 m of the altar in 3D, which would still pass if the elite dropped through or onto a different level of the dungeon.

For the theory to reach the real chamber, the dungeon has to exist when the test starts. Five frames probably isn't enough for the first castle tick. So I'll run the world for one second in the constructor, with a comment saying that this is what builds the castle and its dungeon. CastleTests needs the same thing for the castle alone, so both fixtures should change together. Then the theory runs "belbetra goto heart", lets a second pass, and picks the altar with Single(a => a.Key == key). Single is deliberate: a duplicated or missing altar for a key is a generation bug, and I want the test to fail on it.

The elite assertion becomes two checks. The elite's y must match the altar's y to zero decimal places, meaning it stands on the same floor. Its horizontal distance from the altar must be under 10 m, since in a real chamber the elite may land a little further out than 6 m. Elites and other summoned monsters in the dungeon can now reach the player. The tests look at the world, not at combat, so I'll set the player's max health and health to 1e7 in both fixtures rather than trying to keep the monsters passive.

Cleanup is the second problem. Object.Destroy removes only the Unity GameObject. The ZDO probably stays in ZDOMan, so Count, which reads m_objectsByID, still sees it, and the scene may bring the piece back. I'll add a small Remove that calls ZNetView.Destroy on a component's object and use it for the statue, the test altar, and the stray elite. The CastleTests finally block gets the same treatment for its built piece. The dungeon altar must not be destroyed at all; the heart reset is enough there. The heart-burst theory also leaves item drops lying around, so it will remove every ItemDrop before resetting.

The altar-refusal test and the statue test still need a piece placed 3 m ahead of the player. Rather than keep the statue's hand-written copy of that logic, I'll generalise PlaceAltar into a generic helper. It takes the console line and the exact expected reply, finds the nearest component of type T, and asserts the 3 m horizontal distance. Asserting the exact reply ("BELBETRA: placed Altar of the Crystal.", "BELBETRA: placed Statue of True Love.") is stricter than the old prefix check. The colossus climb-foot constant moves to the top with the other fields and gets a shorter name. The System.Collections.Generic using goes away if nothing needs it anymore.

The tests should pin down a few things. Each dungeon altar takes its own token, goes from state 1 to 2 to 3, summons the named elite on its own floor nearby, and sets belbetra_boss_<key> when that elite dies. Separately, placed pieces are removed at the network level so later tests and counts start clean.